The transport order mask still reaches the object-state enumeration through the DataModules qualifier in its two state checks. This no longer matches how the enumeration is referenced elsewhere and can break the build. It should refer to it directly, with the same behaviour as today.

MaskTransNal checks MojTransNal.SostObj in two places. After the saved rows are drawn, a state of DefiniranOdBaza makes it call PredloziNovi, which appends documents not yet on any order. Inside the proposal code, DefiniranNov makes it call PocniCrtanje and BrisiLista, so a new order starts from an empty list. Both checks write the enum as DataModules.SostDataObj. That form probably no longer resolves, or at least differs from how SostDataObj is reached from other masks. I need to confirm where SostDataObj is declared now.

I plan to drop the module qualifier and use SostDataObj directly in both comparisons. The enum members and the conditions stay exactly as they are. I prefer this to adding an Imports or an alias, because it is a minimal, local edit. I should search the project for other DataModules.SostDataObj references, since they probably need the same edit. A build, plus a check that a new order still clears the list and a saved order still appends proposals, would cover it.